The activity table's target NPC positions (X and Z) are read using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values written with a dot in the data file are misread or fail to parse, so activity data loads differently per machine. The coordinates should load identically everywhere, regardless of locale.

There are two parsing paths in this activity table class. Both read m_TargetNpcPosX and m_TargetNpcPosZ from items[44] and items[45] with a bare float.Parse, which uses the current thread culture. The first path even carries a comment admitting this. On a locale like German, "12.5" is either rejected with a FormatException or read with the dot treated as a group separator, giving 125. The table data is presumably written with dots, so the fix is to parse against a fixed culture. I'm passing CultureInfo.InvariantCulture at each call site instead of changing the thread culture globally, because a global change would quietly affect unrelated formatting elsewhere in the game. That means adding a using for System.Globalization, updating both paths, and dropping the comment since it no longer describes the code. The int.Parse calls stay as they are. Plain integers without sign or grouping usually parse the same in any culture, but it's probably worth a look later.

Other table classes likely parse floats the same way and should be checked. A test should set the thread culture to one that uses a comma decimal separator and confirm that both parsing paths read "12.5" as 12.5f. It should also confirm that negative values parse correctly.